In the air terminal property set, the AirflowType case stores its enumerated property in a local variable called shapeProp. The name looks copied from a shape property and misleads anyone reading the code. The local should be named for what it holds, and behaviour should stay exactly the same.

Today the Property.AirflowType case creates an IfcPropertyEnumeratedValue through Design.buyEntity and sets its Name to the enum member name via Enum.GetName. It adds one IfcText value, the name of the cast Pset_FlowTerminalAirTerminal.AirflowType member, and returns whatever HasProperties.Add returns. The only problem is the local's name, shapeProp, which says nothing about airflow type. I'll rename it to airflowTypeProp. The same cleanup is going on in sibling property sets, such as the FaceType case, so this keeps them consistent.

The rename is purely local and should be compiled, not just applied as a text replace. The existing comment still holds after the change. Each call adds a new enumerated property, and a value outside AirflowType gives a null name through Enum.GetName. I am not changing either of those behaviours here. No other code refers to the local. A test, if one exists, should pin down that the returned property's Name is "AirflowType" and that it carries the expected enumeration text for a valid value.